The helper calls in this option class still go through SolreTec, but the shared helpers such as MinMaxInt and IsValidStr are meant to be reached through AshUtil across the DevTool code. The option setter and getter should use AshUtil, so the project stays consistent and builds against the intended helper class.

Right now SetOption looks up val in _options with Array.IndexOf. It accepts the index only when SolreTec.MinMaxInt(0, num, _options.Length - 1) returns num unchanged, which rejects the -1 that IndexOf gives for a missing value. The getter works the same way. It returns "???" unless _options is non-empty and OptionIndex already sits inside 0.._options.Length - 1. The logic is fine. Only the class the helper is reached through needs to change, to AshUtil, the same as in the other DevTool files being moved over.

I swap just the qualifier and leave the bounds and comparisons alone. Both call sites keep the same meaning: a value not found leaves OptionIndex as it is, and an index out of range makes the getter return "???". I still need to check that AshUtil.MinMaxInt takes the same (min, value, max) argument order and clamps both ends inclusively. I also need to search the project for any SolreTec calls I have missed. Tests should cover a valid option, an unknown option, and an empty _options array.